Two behaviours on the house and farm scenes have no test coverage. Enabling the virtual joystick in Settings and dragging the stick north should walk the player north. After Pass Day leads into a rainy morning, the HUD weather icon should show the rainy-day image, not only the rain particles.

The world tests drive a Session through scripted input and check the scene. The Pass Day test already confirms that the clock reads 06:0, the date reads Spring 3 TUE, rain particles play and EnvironmentController.single.isWet is true. It never checks the weather image, so a HUD that keeps the old icon after rain starts would still pass. I'll add an assertion to the same flow that the show output contains "image Weather: RAINY Day". That ties the icon to the new weather.

The virtual joystick has no test at all. The new test starts in 01_PlayerHouse and waits half a second. It then opens Settings with escape, turns on Virtual Joystick Toggle, clicks Return to game, and holds the Joystick control north for 60. It asserts that PlayerAt().z ends up above 2, so it proves movement in the right direction rather than an exact spot. The hold command's arguments and the player's start position still need a look, to be sure the threshold means real movement.